Several scripts reach the objects they toggle through an extra `.gameObject` step, for example `menuPause.gameObject.SetActiveRecursively(...)`. This applies to the pause menu, the camera options screen, the tutorials, the action and swipe triggers, and the loading screen art. The references should be used directly, without the indirection, so the code reads consistently. Pause and resume must still show, hide and freeze exactly as they do now.

Today, pausing plays the "menuHalfFade" event and switches on `menuPause`, `buttResume`, `buttMainMenu` and `buttRestart` through `.gameObject.SetActiveRecursively(true)`, then sets `Time.timeScale` to 0. Resuming plays "meneOut", switches the same four objects off and sets the scale back to 1. These fields are probably already `GameObject` references, which makes `.gameObject` a hop that just returns the same object. I still need to check the declarations. If any of them is a `Transform` or another component, dropping the hop means retyping that field. Any inspector assignment for a retyped field would then have to be checked as well.

I'm removing the hop everywhere instead of keeping it in some places. Every call then targets the object itself, and the sibling scripts follow the same pattern for `sync1`–`sync3`, `tut1`–`tut4`, `currentTutParent` and `imageArt.renderer`. Behaviour should not change: the same objects toggle in the same order and the time-scale handling stays as it is. A test should pin down three things. Pausing activates all four menu objects and sets the time scale to 0. Resuming deactivates them and restores the scale to 1. `canPause` being false still blocks pausing. The scenes should also load with their references intact.